When a list URL has its page parameter somewhere other than at the end, for example "/list.aspx?type=1&page=4&sort=new", the pager's links drop every parameter after page. Sorting and filters are lost as soon as someone changes page. The links should keep all other query parameters and change only the page number.

In GetNetPager, when strUrl contains "page=", the code cuts the string just after that marker and then appends the page number. Anything that comes after the page value is lost, so in my example "&sort=new" disappears from the first, previous, next and numbered links. When there is no page parameter at all, the code appends "?page=" or "&page=", which already works. I'll strip the existing page=value pair with a regex anchored on a preceding ? or &, along with a trailing &. That anchor keeps it from matching a parameter like "subpage=". I then trim any leftover ? or & and always append page at the end, so both branches share one path. Truncating or splitting by IndexOf can't keep what follows the value as cleanly.

The pages link to "/list.aspx?type=1&sort=new&page=3", with page moved to the end. The order changes, but the query means the same thing. Edge cases are page as the only parameter, page as the first parameter with others after it, and a bare URL. The test should keep the existing assertions for a trailing page parameter and for "/news.aspx". It should add one for a page parameter in the middle of the query and check that "type=1&sort=new" survives into the "后页" link.